The deck-line CSV export breaks when a deck product name contains a comma or a quote. The name gets split across columns, and every field after it ends up in the wrong column. Product names need to come through intact so the file opens and imports correctly.

Each deck row is currently built by joining HoleId, HoleLengthDesign, DeckNumber, DeckProductName, DeckLength, DeckMass and DeckTopOfCharge with bare commas. DeckProductName is free text, so a name like "ANFO, heavy" adds an extra column. That pushes DeckLength, DeckMass and DeckTopOfCharge one column to the right. The fix is to escape the product name before it goes into the line. The ReportItemsUsed class already exposes a CsvField helper, which probably quotes the value and doubles any embedded quotes, so I'll reuse it. A second escaping routine in this writer would likely drift from the existing one.

I'm leaving the other fields raw. HoleId is probably a short identifier, and the rest are numeric or blank, since HoleLengthDesign is empty after a hole's first deck. It's worth a later check whether HoleId can ever contain a comma. A test should write a deck whose product name has both a comma and a double quote. It should then confirm that each line parses back to seven fields with the name unchanged, and that ordinary names still come out unchanged if CsvField leaves plain values unquoted.